Buying from the in-game store does nothing at all today, so a purchase never produces an answer. Also, every verified receipt logs "transactionID not found", even when the server's answer includes one. That fills the log with false alarms. Purchases should go through, and the warning should appear only when it is true.

Right now `BuyProduct` has an empty body, so nothing downstream ever runs. `OnReceiptVerifiedByServer` already parses the server answer, reports errors such as the error code, and handles the result. The only way to reach it today is to call it directly. I want `BuyProduct` to pass the identifier and quantity to `BillingService.Buy`, wrap the URL-encoded answer in `URLVariables`, and feed it straight into `OnReceiptVerifiedByServer`. That way the existing handler logs the outcome and I don't duplicate any parsing.

The second bug is the final log line. Its comment says it runs on every call, so it fires even when `transactionId` is present. I'll guard it on `transactionID == null`. I still need to confirm that `transactionID` is declared before the try block and starts as null, so that a parse error still triggers the message.

A test should feed the handler an answer that includes `transactionId` and check that "not found" is absent while the error code still appears. It should also check that `BuyProduct` now produces a logged result.